The sample console client that pushes two manifest jumps, two web shop tickets and one VShortCut project to a server (named as the first argument) uses placeholder data that does not fit well. Both jumps and one ticket use "Dropzone A" and the other ticket "Dropzone B". The project fills in an email address and a "Default" value that the sample does not need. We want the sample data to use short dropzone names ("North", "South") and to leave those two optional project fields empty, so a run is a realistic, minimal smoke test.

The program builds two RetailCustomer objects, Ann and Bob. It sends two ManifestJump records, both at "Dropzone A", through PutManifestJumpsAsync, and two WebShopTicket records, at "Dropzone A" and "Dropzone B", through PutWebShopTicketsAsync. It then sends one VShortCutProject through PutVShortCutProjects, with "ann@example.com" as the ninth argument and "Default" directly after "Cam 1". I want the sample to use the dropzone names "North" and "South". Ann's jump and ticket and Bob's jump go to North, and Bob's next-day ticket goes to South. The output should still show one ticket per dropzone. Whatever the server does with these names probably still needs a look on the server side, so that the new names are accepted.

For the project, I pass null for the email and for the "Default" slot. This keeps the sample small and also shows that the API takes those fields as optional, since other arguments in the same call are already null. I keep every other argument in its position: the name parts, "Joe", "Cam 1", "en", the four booleans, the IncludeState values, OutputMedium.Cloud and PayMode.Cut. The nested VShortCutJob list stays the same. The positional constructor is easy to misalign, so when I rewrap the argument list I have to count positions carefully. Naming the arguments would be clearer, but I am keeping the existing positional style for this sample.

The header comment also gets a small wording fix. To check the change, I would run the sample against a test server and confirm that all three calls print a success result. I would also confirm that the project is stored with an empty email rather than being rejected, and that both dropzone names are accepted.